The uninstaller tests check whether registry keys still exist by calling Registry.LocalMachine.OpenSubKey and testing the result against null. The handles this returns are never disposed, so each check leaves an open registry key behind while the test keeps running, and later checks may not be reading the registry afresh. The registry-existence assertions should release every handle they take, so that each check reflects the current state of the registry and the tests stop leaking handles between steps.

Today the uninstall test, the keep-data-folder test and AssertNothingRemoved each assert on InstallKey and ClientUninstallKey by calling Registry.LocalMachine.OpenSubKey inline and passing the result to Assert.Null or Assert.NotNull. When the key exists, that returns a RegistryKey that nobody disposes. While such a handle is open, our own process holds a reference to the key. That could get in the way of the uninstaller deleting it, or make a later look depend on that open handle instead of reading the registry folder again. It also simply leaks handles across the run.

Wrapping each call in a using block right inside the assertions would be noisy. It also duplicates the pattern in six places. I'll add a small static helper, KeyExists(string key), that opens the subkey in a using block and returns whether it was non-null. Disposing a null key inside using is fine. The six assertions then become Assert.True or Assert.False on KeyExists, and they keep their meaning: InstallKey absent and ClientUninstallKey absent after a full uninstall, InstallKey absent and ClientUninstallKey present in the other path, and both present when nothing was removed. The HasValue checks and the value-setting helper above probably already dispose their keys, but that is worth a look while I'm here. I'll add a short comment on the helper saying why it closes what it opens, so nobody inlines the bare OpenSubKey calls again.

No production code changes. The existing tests pin the behaviour. They should pass with the same expectations, and they should no longer keep key handles open while the uninstaller runs or between assertions.